The licensing wiring in the main window's partial class has come apart. Several licensing event handlers forward to form methods that do not exist. The settings listener watches a property name that is not the licence, so setting a licence in the settings never reaches the window. Claiming a new licence calls a routine the form lacks.

The window should build again and react to licence changes. Any change to the held licence, whether an update, a renewed reservation or a new licence in the settings, should refresh the licensing display in the same way. A reached concurrent-group limit should show the usual licence error message. A failed renewal should lock the window.

Right now the licensing manager's events are marshalled onto the form's thread with Me.Invoke. Each one goes to its own target: OnLicenseManagerUpdateComplete, OnReservationRenewalSucceeded, OnGlobalUsingPropertyChanged and OnConcurrentGroupLimitReached. AutomaticallyClaimLicense calls RefreshLicensedFeatures(True, False), and the claim button calls AegisTryClaimNewLicense. The property-changed handler returns early unless the name equals Common.UsingPropertyName. As far as I can tell these targets are not members of this form, and neither is the state they rely on: pendingLicenseRefresh is read and cleared here but declared nowhere I can find. I still need to check the other partial files to be sure nothing is defined twice.

The three notifications that mean "the licence held is different now" are the update finishing, the reservation renewing and the settings' License property changing. They need no separate behaviour, so I route all three through one OnLicenseChanged that calls RefreshLicenseState. I prefer that to recreating three near-identical methods. The settings filter should compare against Global.Aegis.GlobalSettings.PI_LICENSE, the key that actually names the licence. The comment above it has to say the same, or the next reader gets misled.

The concurrent-limit event should use the existing DisplayLicenseErrorMessage(sender, e) instead of a one-off wrapper. AutomaticallyClaimLicense should call the existing RefreshLicense. I still need to confirm that both exist with those signatures.

I also add a small region for the missing licence state and handlers: the claimed licence, the pending flag, OnBeginReservationRenewal, OnMyConnectionDiagnosisFormClosed, OnReservationRenewalFailed, OnMyGlobalTimerTick and AegisClaimNewLicense. The diagnosis form's close handler clears _connectionDiagnosisForm and refreshes, because its settings may have changed. OnReservationRenewalFailed logs the failure type null-safely, since args may be Nothing. It then locks the window through UpdateLicenseStatus(False, True). UpdateLicenseStatus only ever locks and optionally refreshes. Unlocking stays with ConfigAndUnlockLicensedApplicationAsync, which the Sub after ValidateLicenseAsync now awaits in place of SetAegisEnableStatus. I add a genRetry field with a default of True; I still need to check where it is read.

The claim path needs care. AegisClaimNewLicense is an Async Sub, so exceptions must not escape it. Any failure is logged, and claimedLicense is set to Nothing. The pending flag is then set only when a licence came back, so a refused claim never schedules a refresh. AutomaticallyClaimLicense already clears the flag before refreshing, which keeps it to one refresh per request. Because the claim is fire-and-forget, the button handler returns before the flag is set. I should check that a second click cannot race the first in a harmful way. It probably just overwrites the field, but I want to be sure. OnMyGlobalTimerTick returns Task.CompletedTask after a synchronous refresh, since nothing there awaits.

Other files change alongside this one. ValidateLicenseAsync now reaches the status message through Global.ad.Main.Main5 rather than ParentWindow. The exit path gains ShowAccessDeniedDialog and FinalizeExit, which disposes the licence manager's resources. The notice and analyzer tools region supplies the field-command and notification helpers. These should be built and reviewed together.

Tests should pin down a few things:
- A PropertyChanged for PI_LICENSE triggers exactly one refresh, and any other property name triggers none.
- A successful renewal and a completed update refresh the display.
- A failed renewal locks the window without unlocking it, even when args is Nothing.
- A claim that throws or returns nothing leaves the pending flag False, while a successful one sets it.
- After AutomaticallyClaimLicense runs, the flag is False again.